Across the WeChat helper library, many methods build a value into a local variable whose only use is to be returned or appended on the very next line. Examples are the stored signature lookup, the menu-create call, the OAuth redirect URI builder, the JS-API ticket request, and the XML/JSON message formatters. These one-shot temporaries add noise and make the methods longer than they need to be. I want them tidied up so each method reads directly, with no change to what any method returns, sends or formats.

Right now several methods in this class follow the same pattern. The signature lookup stores the result of redisContext.Client.StringGet in a local sig and then returns it. PostMenuCreate does the same with a local result from WxHttpClient.PostMenuCreate. getOAuthRedirectUri formats into loginUri and returns it. fetchNextJsApiToken is slightly odder: it formats a string into urlFormat, then passes that already-formatted string through string.Format again with no arguments before assigning it to request.Resource. That second Format is a no-op only as long as the token contains no braces. Folding the format call straight into request.Resource removes that quirk as well.

I plan to return or assign the expressions directly and not introduce any helper, because every one of these temporaries is read exactly once. A helper would not remove any real repetition. The comments above each statement stay, since they explain the value rather than the variable. That includes the note that StringGet yields null when nothing is saved under the key and the note about URL-encoding redirect_uri. Behaviour has to be identical. The null return from the cache still passes through unchanged, and the argument order and escaping in each format string stay the same.

The same cleanup probably belongs in the message model classes, the XML formatters and the StringBuilder-based news builders, and in the URL helpers. Those need the same direct-return treatment. A test should check the exact output of getOAuthRedirectUri for a uri that needs encoding. It should also check that the JS-API request Resource contains the token verbatim, and that the ToXmlText outputs match their previous strings byte for byte.